Across the V4xx implementation classes, the unqualified `TypeDescriptor` in the lazy type-descriptor getters no longer resolves cleanly, probably because another type with that name is now visible. Every getter should build the Foundation implementation's `TypeDescriptor`, unambiguously, so the project compiles and reflective metadata is unchanged.

Each class, including `IEthernetRawDataStreamMapping`, has a static getter. When `_typeDescriptor == null`, it assigns `new TypeDescriptor(typeof(...))` and then fills in `XsdName`, `QualifiedName`, `Description` and the rest. The simple name `TypeDescriptor` depends on whatever usings and namespaces are in scope in each file. Once a second `TypeDescriptor` is reachable, probably `System.ComponentModel`'s or a new one nearby, the reference becomes ambiguous or could bind to the wrong type. I could add a using alias or drop a conflicting using in every file. That touches each using block, though, and it could break other references that rely on it. Writing the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site is local and leaves no room for doubt.

The ordering matters and stays as it is. The field is still assigned before any self-referencing code runs, so the re-entrant read described in the comments still finds a non-null field. The declared type of `_typeDescriptor` and any other uses of the simple name still need a look. A test should confirm that the project builds. It should also check that each descriptor is the Foundation type, that `XsdName` and `QualifiedName` keep their values, and that repeated reads return the same instance.